Byte arrays saved through the JSON save path do not come back intact. A profile picture like [12, 3, 255] loads as different bytes, so users lose or corrupt their picture after a remote save and reload. Byte arrays need to round-trip exactly.

Right now WriteByteArray joins the decimal text of each byte with no separator, so [1, 23] becomes "123". ReadByteArray then treats every character as one byte through byteParser. Only values 0 to 9 survive, and [12, 3] reads back as [1, 2, 3]. The decimal form is also ambiguous in principle: with no separator, "123" could have come from several different arrays. I want a fixed-width encoding. Two hex digits per byte, built with BitConverter.ToString with the dashes stripped, is compact and unambiguous. The reader then takes hex.Length / 2 bytes and parses each pair with Convert.ToByte in base 16. Adding separators to the decimal form would also work, but a fixed width makes parsing trivial. Saves written in the old format probably won't decode properly any more, and that still needs a look.

For the test, I'll run a UserDataModel through JsonSerialiser and JsonDeserialiser. Its ProfilePicture holds one-, two- and three-digit values (12, 3, 255), which the old scheme mangles, and the test asserts the bytes read back equal the bytes written.